The 6i theme block that sets the Cancel, OK and Undo button images wraps each theme image lookup in an extra cast to Image that does nothing. The other OK button image assignments right next to it have no such cast, and registry code elsewhere casts an int literal to int. These redundant casts clutter the code and trigger cleanup warnings. I want them gone with no change in behaviour.

When ThemesHelper.Is6i is true, the code assigns BackgroundImage on buttonCancel, buttonOK and buttonUndo from ThemesHelper.GetSixiImage. Each call is wrapped in an outer cast to Image. The unchanged UnpressedImage and PressedImage assignments call the same helper without any cast, so GetSixiImage probably already returns Image and the outer cast adds nothing. I will remove only that outer cast. The inner cast on resources.GetObject has to stay, because GetObject returns object, and that value is the fallback image passed into the helper. The theme names "Cancel", "Okay_LG" and the empty name for buttonUndo stay exactly as they are. The same cleanup applies to the registry write of "ShowUI" elsewhere, where the value 1 is already an int literal and its cast can go. The DWord kind is still passed explicitly.

If GetSixiImage returned something other than Image, removing the cast would fail to compile rather than change behaviour silently. A clean build is therefore the main check. Nothing new needs a test. A quick visual check under the 6i theme should show the same button images as before.